The test pattern document codec does not use the current vocabulary for logo type and display location. Display location is treated like an image layout (center, stretch, tile in rows, tile in columns). For a test pattern state it should mean where the pattern goes: all screens, audience screens, stage screens, or one specific screen. Logo values also need to match the current three kinds: the ProPresenter logo, a user-supplied logo, or none. Saved documents must round-trip these settings faithfully between the entity model and the protobuf data. Unknown values should still fall back to a predictable default.

Four private helpers near the bottom of TestPatternDocumentEntityCodec translate enums between the entity side and RVProtoData. ToProtoLogoType and ToEntityLogoType map LogoProPresenter, LogoCustom and LogoNone, and anything else falls back to LogoProPresenter. ToProtoDisplayLocation and ToEntityDisplayLocation map Center, Stretch, TileInRows and TileInColumns, and anything else falls back to Center. The summary comments repeat those defaults.

Those display location names describe how an image is laid out, not where a test pattern is sent. The entity and proto DisplayLocation for a test pattern state are about screen targets: all screens, audience screens, stage screens, or a specific screen. The logo type likewise now distinguishes Propresenter, User and None. The codec has to be brought in line, or it either fails to compile against the current enums or quietly maps one field's meaning onto another's. I'll rewrite all four switches against the new members and keep the one-to-one, by-name pairing. That way each side stays a direct mirror of the other.

For the logo, Propresenter, User and None each map across by name, and the fallback becomes Propresenter in both directions. That keeps the same behaviour as today's fallback under the new name. For display location I map AudienceScreens, StageScreens and SpecificScreen explicitly and let the discard arm produce AllScreens. AllScreens is both a real value and the default, so it doesn't need its own arm, and any unrecognised numeric value read from a file lands on the broadest target. That seems the least surprising choice for a test pattern, since the alternative would hide it somewhere narrow. I could add an explicit AllScreens arm for symmetry, but it would just duplicate the default. I'll update both summary comments so they name Propresenter and AllScreens as the fallbacks.

One edge case needs care. SpecificScreen by itself says nothing about which screen. If the state carries a screen identifier alongside it, that field has to be encoded elsewhere in this codec, and I still need to check that it is. Proto enums with unrecognised values deserialize to numeric values outside the named set, and the discard arms cover those. The entity side is also a plain enum, so casted garbage is handled the same way.

Beyond this file, the entity LogoType and ITestPatternState.Types.DisplayLocation must actually define the new members, and so must the RVProtoData counterparts. Anything else that switches on the old names also needs a look: UI bindings, localized display strings, and default values in the test pattern state. Some of the linked-text objects being added alongside, such as GroupNameLinkedObject, serialize enums through helper extensions. Their enum helpers should be checked for consistency, but they don't touch this codec.

Tests should round-trip every named LogoType and DisplayLocation value through both directions and confirm identity. They should also check that an out-of-range value on either side maps to Propresenter or AllScreens respectively. A document-level test that encodes a test pattern with SpecificScreen and a user logo, then decodes it, would pin down that the codec and the surrounding fields agree.